The card panels and other gameplay code read combat events, attributes, perks and buffs through a mix of older hand-written identifiers. TreePanel uses `ProtectorEvents.NoRandomPerk` and `AttributeType.PerkPoint`. Other panels check the same "only one choice" rule through different keys. Because of this the code does not agree with the data-driven static tables. Every reference should go through the generated static-data keys so that the "no choice" event and perk points resolve against the current data.

TreePanel asks CombatEventSystem whether `ALRARO.VeldaRia.ProtectorEvents.NoRandomPerk` exists. It checks this twice. The first check limits the mutual card count to 1. The second check skips the ult card when exactly one card spawned. The panel also reads PerkPoint through `ALRARO.VeldaRia.AttributeType.PerkPoint`. The sibling panels (Exchange, Element, Drug, CanStall) each gate the same single-card rule on an older key, with Element and Drug sharing the same one. I am moving all of them onto `StaticDataPkCombatEvent.Bad_Nochoice`, and attribute lookups onto `StaticDataPkAttribute`. That way one data entry drives the rule everywhere. Those types are referenced through `using ALRARO;`, so I add that namespace import. I keep the fully qualified `ALRARO.VeldaRia` types for StaticDataPerk and RuntimeAttribute as they are.

I could add a local alias or a wrapper for the old names, but that would keep two key spaces alive. Replacing the keys directly is simpler. The logic itself stays the same: cardCount drops to 1 when the event is active, the ult card is still offered if the deck came up empty, and the ult card needs PerkPoint below its MaxValue. Other files that used the removed enums (PerkId, BuffId, AttributeType) probably need the same switch, and the comment mentioning NoRandomPerk should be checked. A test should pin down three things: with Bad_Nochoice active only one mutual card appears, and the ult card is omitted when that card spawned. The PerkPoint instance must still resolve to a valid attribute with a MaxValue.